Since the settings provider started handling the backup setting (stored on Mono as string XML and read back as Nothing), other settings can come back empty when nothing has been saved for them yet, instead of with their defaults. Only the backup setting should get the special handling. Every other setting should load exactly as it did before.

Today `GetPropertyValues` loops over every value the base provider returns and reads `value.SerializedValue` for each one before it checks whether the property type is `Object`. Reading `SerializedValue` is not harmless. For a value that was never stored, it probably makes the `SettingsPropertyValue` serialize and settle its state, so a normal typed setting can end up empty instead of taking its default. The check on `PropertyType` is in the same `AndAlso` chain, but only after `stored` has already been computed, so it does not prevent the read.

I am nesting the checks so that `SerializedValue` is read only when the property type is `GetType(Object)`. The `<string` test and the `XmlSerializer` deserialization then run inside that branch, unchanged. I am also moving the explanatory comment above the loop and adding why the type check has to come first, so nobody merges the checks back into one condition. An Object setting that was never stored still gets its `SerializedValue` read. That is probably acceptable for the backup, but it is worth confirming. A test should check two things. A typed setting with a default and nothing stored should still return its default. An Object setting holding string XML should read back as that string.